The blackjack dealer stops drawing as soon as its total ties the player's, even when it is below 17. The dealer should keep drawing on a tie. The end-of-game payout can also run more than once per round, paying out money twice.

The dealer logic in computer_script stops drawing when totalDelaerPoint is at least 17 or when totalPoint is less than or equal to totalDelaerPoint. Because of the "or equal", a dealer sitting on a tie below 17 stands. The intent is probably that the dealer only stops early once it strictly beats the player, so I change that comparison to strict less-than. The 17 threshold stays as it is. onEndGame is a coroutine that waits 2 seconds, then applies the lose or win result to money, saves it with PlayerPrefs and reloads "BJ". If it gets started twice before the reload, the payout is applied twice.

Rather than hunting down every caller, I guard the coroutine's entry with canCheck. If canCheck is already false the coroutine returns at once. Otherwise it clears the flag before the wait. That means canCheck has to be true at the start of each round, and the field's declaration and initialisation still need a look. Tests should pin down that the dealer draws on a tie under 17 and that two onEndGame starts change money only once.